Appointment subjects and locations with non-ASCII characters (umlauts, accented letters) are serialized into the Exchange binary blob with more bytes than the length fields declare. This corrupts the record and anything read after it. Each character should occupy exactly one byte, so that the stored lengths match the data.

Right now the Subject and Location strings are written one Char at a time through binaryWriter.Write(char). BinaryWriter encodes each char with its own encoding, which is UTF-8 by default. So an "ü" turns into two bytes, while SubjectLength/SubjectLength2 and LocationLength/LocationLength2 count characters. Any non-ASCII text therefore shifts every field after it. The existing comment already admits this mismatch. I could construct the BinaryWriter with a single-byte encoding instead, but the writer probably serializes other things too, so I'd rather not change its global behaviour. Explicitly writing Encoding.GetEncoding(1252).GetBytes(...) as a byte array keeps the fix local to these two fields and makes the one-byte-per-character intent visible.

Edge cases: characters outside Windows-1252 get replaced by '?', which still keeps the byte count equal to the character count. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, so that still needs checking for our target runtime. A test should serialize a subject and location containing umlauts and assert that the blob length and the bytes after each field match the declared lengths.